Moving a solution to another folder loses data. Only the files at the top of the project folder are carried over, and the whole old folder is then deleted with everything in its subfolders. Moving a project into a folder inside its own folder, such as Archive into Archive\Old, also goes wrong. A move should carry the full folder tree and delete nothing that was not moved. Two more faults need fixing. Rebuilding the cache ignores the check-out status and refresh choice the caller passes. Undoing a check-out can fail when another user has used the service in between.

Right now MoveSolution takes the top-level files from Directory.GetFiles(from), moves each into `to` by file name, and then, if RemoveFolder is set, calls Directory.Delete(from, true). Anything in a subfolder is never moved, so the recursive delete destroys it. If the destination sits inside the source, that same delete also removes the files that were just moved there. Both paths are built by BuildFileName and compared nowhere, so the code cannot tell when the destination is nested inside the source.

I'll normalise both paths with Path.GetFullPath and trim any trailing separator, so prefix checks are reliable. The destination counts as nested only when it starts with the source plus a separator, which keeps "Archive" from matching "ArchiveX". I'll enumerate files with SearchOption.AllDirectories and keep each file's path relative to the source, creating the target's directory as I go. Files already under a nested destination are skipped, so they aren't moved onto themselves. In place of the recursive delete, a small helper removes only folders that end up empty and never descends into the destination. I could keep Directory.Delete and special-case the nested destination, but that still deletes anything that failed to move. Removing only empty folders is the conservative choice. Existing targets are still deleted before the move, as they are today.

Undo check-out reads the status and then releases through _BMDBProjectFact, whatever that field currently holds. After another user's call, probably bob's check-in of a new project, the field holds a factory built for that user, so ann's release goes through the wrong identity. I'll build a fresh BizMgrDBProjectFactory for CheckOutUserId and CheckOutUserName just before the release. The service's BuildCacheByProjects passes _DefaultCheckOutStatus and a literal true in place of the caller's CheckOutStatus and RefreshSolution. I'll forward the caller's values, casting the status as the file status already is.

Alongside this, the helper enum CymeFenFileMgrFileTypes duplicates CymeFenFileMgrServerFileTypes number for number. I'll drop it and type ProjectFile.FileType with the server enum. The casts in the message conversions then go away, and the helper needs a using for the Server namespace.

The tests should pin down the following. First, ann's undo succeeds and the database shows no check-out after bob has checked in Beta in between. Second, Beta's cached CheckOutStatus equals the NotCheckedOut value passed to BuildCacheByProjects. Third, Sub\Keep.txt survives a move to Archive. Fourth, a further move from Archive into Archive\Old leaves exactly Alpha.dtl, Alpha.dts, Plan.vsd and Site.dwg at the top of Old, with Sub\Keep.txt beneath it. The existing checks stay: the old folder is gone, the solution resolves at its new path, and an unknown solution still faults with the cache exception.